Registering calculator functions such as U_HALF_POS means wrapping every lambda in a long explicit Func<double, …> cast, where the cast's count of doubles has to match the lambda by hand. I want plain lambdas passed straight to AddFunction, with unchanged behaviour.

Right now U_HALF_POS hands AddFunction a lambda over eight doubles (U1, U2, U3, I1, I2, I3, REF, ACR), cast to a Func with nine double type arguments: eight inputs and the result. The cast exists probably because AddFunction only accepts a weakly typed delegate, so the lambda has no target type of its own. The same pattern repeats in every half-cycle function, with 3, 4 and 8 parameters. It is noisy, and a wrong count in the cast only shows up when the code is compiled or the function is called.

I could keep the casts, or hide them in a local helper. But the cleaner fix is for AddFunction to take typed Func overloads for each arity in use, so the compiler infers double for the untyped parameters. That calculator-side overload work has to be in place and checked for every arity, and for clashes with any remaining Delegate overload. With that done, I drop the cast and its extra parentheses here and in the sibling registrations. The body does not change, so a test should evaluate U_HALF_POS by name with eight arguments and get the same value as before. The comment in the body gives its example of about 380.9.